The installer's post-install step misreads the culture config file and the quiet-install answer file if they start with an XML declaration, which editors usually add. A file saved that way should be read the same as one without it. Today the culture is not set from it and quiet settings are mishandled.

Both readers load the document and then take xmlDoc.FirstChild as the root, and the comment near the quiet answer file says FirstChild must be the root element itself. When the file begins with an XML declaration, FirstChild is the declaration node and not the root element. ChildNodes.Item(0) on it then does not return the expected child, such as CultureInfo or the update flag, and the positional reads of the answer file at 0 (update flag), 1 (URL), 2 (quiet flag), 3 and so on break. The fix is to use DocumentElement in both places. It skips the declaration, and also comments or whitespace before the root. The positional, name-unchecked reading stays as it is, and I'll update the stale comment.

The tests should write the culture file with a declaration and check that the update still ends with the culture set to "en". They should also give the quiet setup XML a declaration and check it still installs correctly.